The code that sets the low and high alarm limits from the view's text boxes no longer matches the signal classes. Measured signals now expose their alarm limits as AlarmLimitLow and AlarmLimitHigh, and arithmetic signals expose them as AlarmLow and AlarmHigh. Today the code still writes to AlarmLevelLow and AlarmLevelHigh, so the library does not build. The alarm limit handlers need to use the current property names so the project compiles again and alarm limits are stored as before.

The handlers for TextBoxAlarmLow and TextBoxAlarmHigh first choose between a measured signal and an arithmetic one. Indices below Signals.Count select a measured signal. Anything higher is offset into ArithmeticSignals by subtracting Signals.Count. The handler parses the text with GetStringAsValue, and only when that returns 0 does it assign the value to AlarmLevelLow or AlarmLevelHigh. The signal types' properties have been renamed throughout. Related code now uses names such as SignalA/SignalB, ArithmeticOper, Mask, SignalPen and Name. The alarm setters are among the places that still use the old names.

The fix is limited to renaming the assignment targets, and the two kinds of signal get different names. Measured signals take AlarmLimitLow and AlarmLimitHigh. Arithmetic signals take AlarmLow and AlarmHigh. I am tempted to give both the same name for symmetry, but the properties as the signal classes now define them decide this, not my preference. The branch selection, the index offset, the parse check and the error path all stay as they are. This is a rename only. Other files that read or save these alarm properties probably need the same update, so I still need to search for any remaining AlarmLevel references. For tests, I want to check that entering a valid value sets the correct limit on both kinds of signal. An invalid entry should leave the existing limit unchanged. A successful build should confirm that no stale names remain.